Several FMTAPI tests each set up a throwaway apifmt store in the same way. Each one creates a temp folder, points the machine-wide apifmt Store registry value at a store.xml in that folder while remembering the old value, and writes a store.xml that holds only the SEPA format. Because the same block is pasted into every test, a change to the seed store or the registry key has to be made in several places, and the copies could drift apart. The setup should be written once and shared by these tests, with each test keeping its own folder prefix.

Today FmtapiProjectWorkConversionExportImport declares its own ApiFmtKey constant. It builds a uniquely named temp directory from a prefix and a GUID, reads the current Store value under HKLM so its try/finally can put it back, overwrites Store with the path to store.xml, and writes a one-format SEPA store.xml. FmtapiExecuteWindows and FmtapiUpdateProjectAndWork repeat the same lines word for word. The only differences are the directory prefix and, in the execute test, a second constant for the notepad App Paths key.

I'll lift ApiFmtKey to a class-level const and write a static helper. It takes the prefix, hands back the directory, and returns the previous registry value through an out parameter. Returning the saved value matters because each test's finally block, which I'm leaving alone, uses `saved` to restore the setting. A tuple return would also work, but `out object saved` keeps each call site to one line and leaves the existing `saved` and `dir` names untouched. The execute test keeps NotepadKey as a local const, since only it needs that key.

The order inside the helper should stay as it is: read the old value before overwriting it, then write the file. The tests are in different files but share the helper and the constant, so the class is probably partial or those tests sit in one class. I'll check that the helper is reachable from all three. The behaviour is unchanged, so the existing tests pinning the store contents and the registry restore are the check. They should pass exactly as before.